In the outdoor test that checks spawning stops once every point is taken, the loop looks up the fish and insect spawn factories from the game again on every pass. That is noisy and hides what the loop is meant to do. The test should read plainly, with the same assertions.

In the loop that runs three times, the test calls Game.All<FishSpawnFactory>().Single() and Game.All<InsectSpawnFactory>().Single() on each pass, then SpawnInScene on each. Each pass repeats the query and the Single check. That is not wrong, since the factory count probably does not change while fish and insects spawn. But it makes the loop harder to read, and it mixes "find the factory" with "spawn again with all points full". I will fetch each factory once, just before the loop, into local variables. The loop then only calls SpawnInScene on them.

Single still runs once per type. It still fails if there is not exactly one factory, so the test keeps that guard. I am not changing the production code, only the test. The assertions after the loop stay as they are: four FishShadowScript and six InsectScript. They still pin down that extra spawns are skipped once every spawn point is used.